Tests that need a normal egg on the field each repeat the same steps by hand: take an object from the egg pool, position it, activate it, and register it with the spawner. This duplication is brittle. Tests should be able to place a normal egg at a given position with one call on the egg spawner.

Right now the JobTests scenario builds an egg inline. It pulls from `EggSpawner.Instance.eggPooler`, sets the position to (10, 0, -15), activates it and appends its `Egg` component to `spawnedEggs`. RuleTests repeats the same four steps inside a local `Spawn` helper. Every caller has to know that registration in `spawnedEggs` is part of spawning, and forgetting it would probably leave rivals unaware of the egg. I want a single `SpawnNormalEgg(Vector3)` on `EggSpawner` that does the pool fetch, placement, activation and registration, so tests just state where the egg goes.

The golden egg in RuleTests comes from `eggGolderPooler` and keeps its manual steps for now. Only normal eggs get the method, and I won't generalize over pools until a second caller needs it. The JobTests assertions about the bigger rival chasing and the smaller one fleeing stay as they are. They pin down that an egg spawned this way is active and visible to rivals. The RuleTests health check of 11 does the same after a mixed spawn.